The date/time picker drifts out of sync with its value. When hours, minutes or seconds are stepped up or down, the text box shows the new number but DateTimeValue does not change. Typing an out-of-range number such as 25 hours or 75 minutes is still pushed into the date. Setting DateTimeValue to null leaves the old day, month, year and time showing. Opening the calendar popup does not reliably show the current date as selected. The displayed fields and DateTimeValue should always agree, so bound code never reads a value the user did not see.

The two routines that step the hour, minute or second text boxes have the same shape. Each sets _IsMiseAJourAffichageEnCours, writes textBox.Text = valeur.ToString(), then clears the flag. While the flag is set, the text-changed path probably returns early, so nothing ever writes the stepped number back into DateTimeValue. The property-changed callback refreshes the fields only when the new value has one, so a null value leaves stale text. EditButtonOnClick opens _Popup before it sets _Calendar.SelectedDate. The calendar therefore probably appears with its previous selection or moves after it is shown. The text-changed handler accepts any integer that Int32.TryParse reads. An hour of 24 or more, or a minute or second of 60 or more, probably fails when the new DateTime is built or gives an unwanted value.

For the stepping routines, I don't want to drop the flag so the text-changed path picks up the change. That path also reacts to typing, and the flag probably guards against feedback loops. Instead I'll add a small private helper that both routines call after the text is written. It checks the range: 0 to 23 for _TbxHeure and 0 to 59 otherwise. It takes DateTimeValue as the base, or DateTime.Now when it is null, and rebuilds the DateTime with only the edited component swapped in. Setting DateTimeValue runs the callback, which skips focused boxes, so the box being edited keeps its text. The same bounds go into the text-changed condition, so an invalid typed value is ignored rather than applied. In EditButtonOnClick I only swap the order: set SelectedDate first, then open the popup.

In the callback I'll add a branch for a null value, guarded on _TbJour not being null so it does nothing before the template is applied. It clears _TbJour, _TbMois and _TbAn, and clears each time box that is not focused, null-checking _TbxSeconde as the existing branch does. The other parts are used unchecked in that branch. That assumes they exist whenever _TbJour does, which I should check against the template. The range check in the helper silently ignores out-of-range values, so the text may briefly differ from the value. I should confirm whether the stepping routines already wrap or clamp valeur.

Tests should cover these points. Stepping minutes on a set value changes only the minute of DateTimeValue. Stepping when the value is null creates today's date with that component. Typing 24 in hours or 60 in minutes leaves DateTimeValue unchanged. Setting the value to null clears every field except a focused one. Opening the popup shows the current date as the calendar's selection.